The polyline intersection worker sometimes misses intersection points that clearly exist between two polylines. It also misbehaves when either polyline has fewer than two points, where it should simply return no points and still signal completion so the waiting caller is released.

The worker walks the segments of polyline1 against the X-sorted segments of polyline2 in vectSortSeg2, keeping a cursor posSeg2 that only moves forward. Today the while loop advances posSeg2 until it finds a segment whose X range overlaps the current one. So it also skips segments that start after the current segment ends. Those segments may overlap later segments of polyline1, but the cursor never moves back, so their intersections are lost. The cursor should only pass segments whose end X (iX2) is below the current segment's start (iX1). Those probably can never match a later segment if polyline1's segments are also visited in ascending X, which is worth confirming. The earlier continue, taken when the current segment ends before vectSortSeg2[posSeg2] starts, stays as it is.

Separately, a polyline with fewer than two points has no segments, and indexing an empty vectSortSeg2 would probably throw before the end label sets the AutoResetEvent, which would leave the caller waiting. I bail out to that label early instead. Tests should cover one segment that crosses polyline2 segments which start after an earlier, shorter polyline1 segment, and single-point or empty inputs returning an empty list without hanging.